The conversions between the shared enums (object type, database type, database class) and their stored string codes have no coverage that spans every member. Any member whose code does not read back to itself quietly corrupts stored types. A check that covers every member is wanted.

Each of SharedObjectTypeEnum, SharedDatabaseTypeEnum and SharedDatabaseClassEnum pairs a TypeToString with a StringToType, and other code persists and reloads types through those codes. TableObject, for instance, probably keeps the object type as a string and turns it back into an enum through StringToType. The existing tests in this class check the quoted list of table types but do not check that every member round-trips. A member added to an enum without matching cases in both switches, or two members that share a code, would read back as the wrong member or fail, and nothing would catch it.

Rather than a hand-written table of expected codes, I will loop over Enum.GetValues for each enum and assert that StringToType(TypeToString(x)) equals x. New members are then covered without touching the test. The database class overload takes an extra boolean, and I pass true; what that flag means still needs a look. The test should establish that every member maps to a distinct code that reads back to that same member.